The generated wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. The native invoke signature now takes that parameter as `out`, so these call sites no longer match it and the generated code does not build. The wrappers need to match the current signature again so the project compiles and native exceptions are still reported through the same slot.

Each wrapper sets `__exception` to default and passes it by `ref` to il2cpp_runtime_invoke. Then it calls Il2CppException.RaiseExceptionIfNecessary before it touches `__result`. This covers GetDelegate, which resolves the override through il2cpp_object_get_virtual_method, and DoInvoke, which is private and is called through its method pointer directly. The invoke declaration now marks the exception parameter `out`, and a `ref` argument does not bind to an `out` parameter. I change the argument modifier to `out __exception` at every call site. Wrapping the call in a helper, or putting a `ref` overload back on IL2CPP, would only add an extra layer, and `out` states the real contract: the callee always writes the slot.

The `IntPtr __exception = default` initialisers are now redundant. I keep them so the change stays small. They do no harm. The same edit is needed in the other delegate wrappers and in the EndInvoke and XMonoRuntime call sites. Those files probably come from one generator template, so the template needs a look too, or the next regeneration brings `ref` back. A full build is the main test. It should also check that a native throw still surfaces as a managed exception before `__result` is read.